Several methods in the enemy controller (and the turret's FireOn handler) take a parameter named gameObject. That name hides the MonoBehaviour's own gameObject property, so inside those bodies it is easy to misread which object is meant, or to act on the wrong one. Rename these parameters to say what they are, with no change in behaviour.

In EnemyController, both CauseDamage overloads and Impact take a GameObject parameter called gameObject. Inside them, gameObject.rigidbody refers to the incoming projectile, while the bare rigidbody is the enemy's own. Because the parameter shadows the inherited gameObject member, a reader has to work out which one is meant, and any later code in these methods that tries to reach the enemy's own GameObject would silently get the projectile instead. The AddForce calls, health arithmetic, and the health <= 0f check are all correct today. Only the naming is misleading. I'll name the parameter projectile in all three methods, since each one reads its velocity (and its mass in the WeaponFireDamage overload). In TurretController.FireOn the same parameter is the thing being aimed at, so target fits there.

This is a rename of parameters only, so the method signatures keep their types and callers are unaffected. That includes anything invoking these through SendMessage, because Unity matches on method name, not parameter name. I'll check that no named-argument call sites use gameObject: there probably are none. Any test that covers CauseDamage (force applied, health reduced, true returned once health is at or below zero) should still pass unchanged, and that is enough to confirm behaviour is the same.